Setting a customer's custom number or custom date writes the value into the SQL text using the current culture's formatting. On a machine set to German or Thai, the stored value is probably wrong or the update fails. Values must round-trip correctly whatever the culture.

The setter for CustomNumber builds its UPDATE by concatenating the double directly, so it uses the current culture's default ToString. Under de-DE, 1.25 becomes "1,25". Inside the SQL text that comma no longer reads as a decimal point. The date setters use a fixed pattern, "yyyy'/'MM'/'dd' 'HH':'mm':'ss'.'fff", but they format with the current culture, so its calendar still applies. Under th-TH that is the Buddhist calendar, and the year comes out different from 2024. I will pass CultureInfo.InvariantCulture in both places, including the private SetCustomDate helper. I am not switching to parameterised queries here, because the code path goes through ExecSQLQuery with plain strings.

The test extends the existing custom-field test. It saves the current culture, switches to de-DE before setting CustomNumber1 to 1.25, then switches to th-TH before setting CustomDate1 to 5 March 2024. A finally block restores the culture. The test then asserts that both values read back unchanged.